Playing the US story campaign skips recruitment. After the opening dialog, Play goes straight to FieldMain, so the player never builds an army for the first scenario. A story scenario whose game state is still in the purchase phase should open the story recruitment screen after the dialog instead. There the player fills a platoon's slots from the pool, spending gold. Play then starts the battle with exactly the units recruited. The test covering the story flow should check this end to end.

Today PanelCampaignsDialogStory.GoToLevel always loads "FieldMain" once the dialog is skipped. That is wrong for a scenario that begins in the purchase phase, because the player has no army yet. I am making GoToLevel look at CampaignManager.Instance.PlayingScenario.GameState.Phase: when it is Phase.PURCHASE it loads "RecruitmentTileStory", and otherwise it keeps going to FieldMain. I keep the same fade transition. A saved story that is already past purchase should probably keep going straight to battle, so this is a choice by phase and not a fixed redirect to recruitment. The recruitment scene's own Play has to carry the chosen army into FieldMain. That work is in other files and still needs checking there.

I am extending the story test so it runs the whole path. After skipping the dialog, the loaded level must be RecruitmentTileStory. The test then clicks the US platoon tile and clicks slot 0 of its RECRUITMENT_TILE. That slot must offer exactly one object named D0B1C0015-US_OPT_INF, and the test picks it. Next it clicks slot 2 and picks the tank option. Gold should read "115". After Play and one second of frames, the level is FieldMain and the scenario is USA_S_1. The own army's unit names, sorted, are US_INF_RIFLEMEN and US_SHERMAN. No exceptions are logged.

The Single assertion on the infantry option matters. It pins down that opening a slot lists its options once and does not duplicate them. The tank sitting in slot 2 also shows that the slots are independent and that a gap at slot 1 is allowed. I am dropping the checks for campaign name and IsStoryMode. The scenario-name and army checks are tighter evidence that the right story battle started with the recruited army, and the test's comment should describe this new flow.